The code that opens the strategy unlock panel deactivates the portfolio and security toggles with a named argument that probably no longer matches the toggle's `Activate` signature after the wider front-view refactor. It needs to keep compiling and keep switching both toggles off while the panel is shown.

Right now, before `_unlockStrategyPanel.Show(p_strategyType)`, this method calls `DeactivateCompetitionHUDState()`. It then turns off `_toggleActivatePortfolio` and `_toggleActivateSecurity` by calling `Activate(BeltatoBackend.instance.CurrentMode, p_state: false)`, and hides the playback button and the time period HUD. The named `p_state:` ties the call to the parameter's name. If the toggle's `Activate` renames that parameter, the call stops compiling, and that is probably what is happening as the related front-view and card APIs are reshaped.

I'll pass `false` positionally as the second argument. The call then depends only on parameter order, and the meaning stays the same. The alternative is to chase whatever the new name is, but that keeps the fragile coupling. I still need to check that the second parameter of `Activate` really is the on/off state, so the positional `false` lands in the right place. Nothing else in this method changes. A test should confirm that opening the unlock panel still leaves both toggles inactive.